When the goods requisition window opens from the POS host, the main form stays visible behind it. It only hides after the window is dismissed and then stays hidden, so the host is left with no visible form. The main form should hide while the requisition window is open and reappear when it closes. The host should keep running until the user closes its main form.

Today the launcher in the other file calls onLineCallGoods.ShowDialog() first and sets frm.Visible = false after it. ShowDialog blocks, so the main form is visible for as long as the requisition window is open and is hidden only once it closes. Nothing shows it again. The existing test asserts exactly this, checking Assert.False(frm.Visible) after the dialog returns. The fix is to hide frm before ShowDialog and set it visible again afterwards. Keeping the call modal is simpler than switching to a modeless Show and wiring up a close handler. The host program also needs a message loop that ends when the main form closes, since the form now comes back. That means Application.Run with Application.ExitThread on FormClosed.

The test should record frm.Visible from inside the timer tick, while the dialog is open, and expect false. After the dialog returns it should expect frm.Visible to be true. The checks that stay are that the window is modal, that the grid has 4 rows, and that getInstance hands back a fresh instance afterwards.